When a reward is claimed in the daily check-in UI, the check effect lights up on the previous day's slot instead of today's. On the final day it does not play at all. The effect should mark the day the player actually just claimed.

Today OnClick_OkAndEffPlay looks up the element at m_LoginCount - 1 in dailyObjList and finds its "Eff_Check" child. But the day elements are keyed from 1, so today's element sits at key m_LoginCount, and the code lands one day behind. The guard has the same off-by-one. It returns when m_LoginCount is 0 or when it is at least dailyObjList.Count, so when the count equals the number of elements (the last day), nothing plays.

The fix is to look up the element at m_LoginCount itself and change the upper check to strictly greater than Count. Count 0 still returns early. I am not keeping the subtraction and shifting the guard instead. That would still point at the wrong day, because the keying, not the bound, is the real cause.

The Count comparison is only an exact bound if the keys run 1..N with no gaps. I should confirm how dailyObjList is filled, and probably check that nothing else indexes it with the old minus-one assumption.

A test should show:
- a count of 1 lights the first day's element;
- a count equal to the element count lights the last one;
- a count of 0 does nothing;
- a count of one past the element count does nothing.